The chat-history data access code no longer compiles. It reads a client email from `ModChatItem.ToEmail` and records the loaded session under an operator account through `GuiTool.GetOuAccountFromChatItem`. Neither exists in the project as it stands. The history loader needs to build again and keep loading sessions and their operation history, without depending on members the project does not have.

When the history loader builds its mark query, it adds @STARTTIME and @ENDTIME as "yyyy-MM-dd HH:mm:ss" strings. It also adds @CLIENTEMAIL from `chatItem.ToEmail`. After resolving a session ID, it writes `outstartID` as text into `AsApplication.ChatList`, keyed by the operator account from `GuiTool.GetOuAccountFromChatItem`. It then queries OPERATEHISTORY by @SessionID, ordered by OPERATETIME ascending. `ModChatItem` has no `ToEmail`, and there is no `GuiTool` with that helper, so both statements break the build. The related Bal files hit the same kind of missing members.

I could invent a `ToEmail` property and a `GuiTool` helper. But I don't know what they should return, and guessing an account key would write wrong entries into the shared chat list. So I disable both statements and leave each as a comment naming the missing member, matching the other files. The consequences follow directly. @CLIENTEMAIL is no longer bound, so I still need to check whether the mark query text references it; if it does, that clause must go too or the parameter gets a value. The chat list also stops recording the loaded session, so anything reading that entry later needs a look. A test should confirm the loader runs, still binds @STARTTIME and @ENDTIME, and returns OPERATEHISTORY rows in OPERATETIME order for the session.